The part-timer and cooking-field code carries local variables that are assigned but never read, and the compiler warns about each one. These warnings bury ones that matter. The unused locals should go away without changing any gameplay behaviour.

In ParttimeManager, one cooking routine reads the count of visit_parttimer into `worker`, and that value is never used again. Another routine ends by fetching `UI.GetField() as FieldCooking` into `field` and then does nothing with it. Both are dead locals. The same pattern appears in FieldCooking: a `chara_id` read from the plate's wait_chara, a `Character worker` fetched through `_getCharacter`, and a `customer_plate` that each order branch sets but nothing reads. The plan is to delete the declarations rather than put them to use. Nothing in the surrounding logic suggests a missing consumer, and the branches already call AddCustomer with the right purpose.

The right-hand sides are plain field reads, casts and method calls such as `UI.GetField()`, so dropping them should have no side effects. The one call worth checking is `_getCharacter`, in case it creates or registers a character. Other files probably get the same cleanup. A test should confirm that cooking, topping completion and customer ordering behave as before, and that the build shows no remaining unused-variable warnings for these locals.